In GameScript, GetNextOpenOrCompleteSlot uses unclear local names: `num` holds the chosen slot index, and `isNotEmpty` is set when a slot is found, which is close to the opposite of what it suggests. Rename them so the method reads correctly, with behaviour unchanged.

The method scans expSlotStatus over indices 0 to 5 for the first entry equal to 0. If none is found, it scans again for the first entry equal to 2. It returns that index, or 99 when neither pass matches. The flag `isNotEmpty` becomes true precisely when the method has picked an open or complete slot. Read literally, though, it implies the slot is occupied, which is misleading given that status 0 looks like the free state. `num` also says nothing about its role. I am renaming them to `slot` and `foundSlot` within this method only.

Both are locals, so nothing outside the method depends on them. I am keeping the 99 sentinel, the loop bounds and the order of the two passes as they are. I am also not simplifying the flag away, since this is purely a readability change. The existing behaviour that a test can pin down stays the same: a 0 status wins over an earlier 2, the lowest matching index is chosen, and 99 comes back when no entry is 0 or 2.